Property access and event subscriptions through the frame interface ignore the property a caller asks for. Getting a property, subscribing or unsubscribing always targets the same wrong property. Callers need each call to act on the property they name, so unrelated subscriptions are not disturbed.

The three wrappers GetProperty, Subscribe and Unsubscribe each take a propId argument, but they forward ProgId to _cetDtmActiveXHandler instead. ProgId is the component's own identifier, not a property name, so the caller's choice is dropped. A request for "Dirty" and a request for "Visible" end up at the same key. That probably explains how unsubscribing a property that was never subscribed could still succeed, or remove another subscription. The fix is to pass propId through in all three methods. Keeping ProgId in any of them would leave that method broken.

The test should pin down that the property name matters. After subscribing to "Dirty" on "frame", unsubscribing "Visible" should fail and return 1. Unsubscribing "Dirty" should then succeed with 0, and a second "Dirty" unsubscribe should return 1. The return codes themselves come from the handler, and these wrappers pass them through unchanged.